In the all-day-event drag code, the local holding the day element of the last dragged time slot is named `b4DayUI`, which is cryptic and hard to read. It should get a clear, descriptive name so the drag logic is easier to follow and maintain, with behaviour unchanged.

Right now the handler does this. It records `dayUI.Date` as `LastAllDayEventAreaDragDate`. It then looks up the `DayUIElement` ancestor of `appointmentDragData.LastTimeSlot` and keeps it in a local called `b4DayUI`. It compares that element's `Date` with `dayUI.Date`, and when they differ it reassigns the last selected time slot so the selected appointments can see it. The "b4" prefix is shorthand for "before". That makes the reader stop to work out that it means the day of the last time slot reached by the drag.

I'm renaming it to `lastDragDayUI`, which matches the `LastTimeSlot` it comes from. It also fits the wider cleanup, which swaps abbreviations like `dauie`, `tsUIElm`, `mths` and `ucv` for full names. This is a pure rename. The cast, the `GetAncestor` call and the date comparison stay exactly as they are. I'll check that no other local in the method already uses the new name. There's no new behaviour to test, so the existing drag tests passing and a clean build are enough.